Some game tests check that the game posted to the web services while those posts are still in flight. The game does not wait for its posts, so the assertions can run too early and fail now and then. These tests need to wait for the requests to land so they pass reliably.

One test file already has a private static helper, Landed. It spins with SpinWait.SpinUntil for up to 5000 ms until server.Received holds at least the requested number of requests for a script, then returns those requests. Another test file asserts straight on server.Received for UpdateOnline.php, UpdateGameMode.php and EmptyGameMode.php. In one spot it polls with Engine.RunUntil, and the other spots do not wait at all. The game fires those posts without waiting, so these checks race the server. The test's own Post calls for the friend also land on the same scripts, which is why the player's requests need a count of 2 to wait for.

I am moving Landed into the shared test helpers, next to Post, and making it public. Both files can then use one wait instead of copying it or mixing in RunUntil. The helper snapshots Received with ToArray and skips null entries. The shared file has no using directives for System or System.Threading, so I am qualifying Func and SpinWait and adding System.Linq. The old copy has to go. The converted assertions should pin down the request fields, such as FacebookID and Online, after the wait.